Several tests capture what the scripts write to standard error while an action runs. Each one repeats the same steps: swap Console.Error for a StringWriter, then restore it in a finally block. The duplication is noisy and easy to get wrong. Tests should be able to get the logged text in one short, shared way.

In RoundTests, TheRoundIsSetUpForItsCategory saves Console.Error and points it at a StringWriter. It runs Start("EAT OUT", 1234, 3), restores the writer in a finally block, and then asserts the log has no "Exception". SlipTests and ServiceTests repeat that same pattern. The cause is only that no helper exists for it. I'll put a static helper on the Host test class, which already holds shared utilities such as Text. It takes an Action, swaps standard error, runs the action, restores the old writer in finally, and returns the captured string. That is cleaner than a disposable redirect scope, because every caller only wants the text afterwards.

The restore has to happen even when the action throws, or later tests would log into a dead writer. In SlipTests the extra Device.CallStatus(0) reset still has to run in the test's own finally block, outside the helper. The existing assertions become the test of the helper: "Exception" must be absent here, and "Transactions restored." and "call status: 2" must still be found in the other tests.